Repositories mark freshly loaded entities with a mix of change-status values: Fetched, Loaded, Synced, Sync, Unchanged, Original, NoChange, Database. This makes "no pending change" ambiguous. Every load path should mark entities with a single neutral status, so change tracking and saves treat them consistently as unedited.

In this order repository, the single-order fetch sets data.ChangeStatus to EntityChangeSt.Fetched before calling OrderMapper.Instance.MapAsync. The WebOrder builder also starts its item as Fetched. The comment says this is so the business object does not see the entity as new or changed. Other repositories do the same job with different members: Loaded, Synced, Unchanged, Original, NoChange, Database, Sync. Any code that checks for "untouched" probably has to know all of them, and a value it does not know could make a loaded entity look dirty. So I will use EntityChangeSt.None in every mapper and fetch path, including this file's two spots. I will not add yet another alias.

The assignment stays where it is, before mapping and before the Order.Sell section, so the following field writes are still not counted as edits. After this, the old enum members and any comparisons against them still need a check. Save logic that tests for Fetched or Loaded probably needs to test for None. A test should load an order and a WebOrder, confirm that ChangeStatus is None, and confirm that saving them without edits writes nothing.